When the character's push or knockdown effect runs, finding one of the character's own colliders stops the whole pass for that frame. Other characters and breakable items nearby then get no knockdown or break. Its own colliders should be skipped while every other collider is still handled.

The loop walks a set of colliders, and each one is bound to a loop variable, `col`. But the body reads `raycastHit.collider` for both the `CharacterCollider` lookup and the `Item` lookup. So every pass looks at whatever that stale raycast hit points to, not the collider being iterated. On top of that, when `characterCol.GetCharacter() == toBuff`, the code does `return`. That ends the method, so any later collider in the set gets no push, no knockdown RPC and no `SendBreakItem`.

The fix is to read from `col` in both places and to turn the self-hit `return` into `continue`. I am not adding a separate filter of the character's own colliders before the loop, because the ownership check is already in the right spot. I also need to check that nothing after the loop relied on the early exit, and I will update the comment.

A test should place the character's own collider first in the set, followed by another character and an item. Both of those should still be affected.